When a dependency change hits a project at the UAT and the player answers the customer's mail, the extra work added to the task, and the price raise under "extramoney", are scaled by the scope gap risk's difference, not the dependency change risk's. The amounts come out wrong for this event. The dependency change reply should scale task amounts and price by the risk that actually fired.

The reply handler for the dependency change mail (options keeporiginal, change, changemajor, extramoney, extratime) computes the growth factor as 1 plus sw.ScopeGapRisk.Difference times 4 (or 2 for changemajor) over 100. It applies that factor to task.Amount, and under "extramoney" to sw.Price as well. The scope gap risk has nothing to do with this event, so the growth tracks the wrong risk's difference. It is probably a copy from the scope gap handler. The fix is to read sw.DependencyChangeRisk.Difference in all four branches and keep the multipliers and relationship changes as they are. I don't want a shared helper for now; a plain substitution is the smallest change and leaves the scope gap handler alone. Whether DependencyChangeRisk exposes Difference the same way ScopeGapRisk does still needs a look.

A test should force the dependency change with DependencyChangeRisk.WillFail() and work the current tasks until the DependencyChange mail arrives. It takes the UAT task from ReplyObject and records its Amount and the project Price. Then it performs "extramoney" and asserts both values grew by 1 plus DependencyChangeRisk.Difference times 4 over 100, to three and two decimal places. The loop needs a bound so that a mail that never arrives fails the test instead of hanging it.